The import declaration window no longer compiles: three places call FindIndex directly on MTImportDeclarationList, and that member is not available on the collection's current type. The window needs to build again with its checks working as before. Adding an income document whose BaseISN is already in the list must still be refused. Deleting a specification line, or changing its CNFEA code, must still ask about redistributing amounts when other lines share that code. Until it builds, nothing in this window can be used or tested.

MTImportDeclarationList is queried in three places with FindIndex and a lambda, and each result is compared with -1.

The first is the income document add path. A match on BaseISN throws an ASException with BaseISNAlreadyExists. That happens before LoadDocument runs, and the catch below hands the exception to Settings.ErrorHandler.

The second is the delete path. It looks for another row with the same trimmed CNFEACode but a different RowID, and also needs a summary row in Doc.SummsList, before offering RedistributeSumms.

The third is the CNFEA code change. It runs the same search twice, once for OldText and once for NewText. Each search is guarded by a non-null summary row with a nonzero TotalCustomsValue.

FindIndex cannot be resolved on MTImportDeclarationList. That means the collection is not a List(Of T). It is probably an observable or bindable collection that feeds the grid. FindIndex belongs to List(Of T), not to IEnumerable or Collection(Of T).

I could change the declared type of MTImportDeclarationList to List(Of T). That would likely lose the change notifications the grid depends on, and other code probably relies on the current type, so I won't touch the declaration.

I could also rewrite each condition with LINQ Any. That reads well, but it changes the shape of every condition. The smallest change that keeps the existing predicates and the comparisons with -1 exactly as written is to call ToList() and then FindIndex on the copy. The list holds the specification rows of a single declaration, so copying it per check is cheap. These checks run on user actions, not in tight loops.

The copy is a snapshot taken at the moment of the call. That matters most in the delete path, where the comment says the row being deleted is still in the list. The RowID exclusion keeps that row out of the match, and the snapshot contains exactly what the live list holds at that point, so nothing changes.

On an empty list, FindIndex returns -1, so no prompt appears and no duplicate exception is thrown, same as intended.

In the third condition, the two ToList calls sit inside AndAlso and OrElse. Short-circuiting means a copy is only made when the summary-row guards before it already pass. The order of evaluation stays the same.

I should search the rest of this window for any other FindIndex, or other List-only calls, on MTImportDeclarationList. Other windows in this build seem to have their own compile fixes, but those are separate.

A test should pin down three behaviours. Adding an income document with a BaseISN already present must raise the BaseISNAlreadyExists error and leave the list unchanged, while a new ISN goes on to load the document. Deleting a row whose CNFEA code is shared by another row, with a summary row present, must trigger the redistribution prompt. Deleting the only row with that code must not. Changing a code where either the old or the new code has a nonzero total and another line shares it must prompt, and changing it otherwise must not.